When the spinner skips some wedge entries while building its wedges, later wedge updates pair each wedge with the wrong wedge data. Wedges end up drawn with another entry's start and end angles, or the lookup can run past the data. Each wedge should always update from the data entry it was created from.

During setup the code loops over data.Wedges and calls AddWedge for each entry. AddWedge probably does not always add to the wedges list; I still need to look at its early-outs, but an entry can plainly be skipped. The update loop walks wedges by index i and fetches data.GetWedge(i). It assumes wedge i came from data entry i. Once one entry is skipped, every wedge after it reads its neighbour's angles. If the data list changed size, the lookup could also go out of range.

I'll record, for each wedge that actually gets created, the index of the data entry it came from. I'll do this by checking whether wedges.Count grew across the AddWedge call. Then the update looks up data.GetWedge(wedgeDataIndices[i]). I prefer this over changing AddWedge's signature because it leaves AddWedge's own logic alone. The new list has to be cleared wherever wedges is cleared, so the two lists stay the same length. A test should build a spinner whose data has an entry that AddWedge rejects, then check that each later wedge updates with its own entry's StartAngle and EndAngle.